The maintenance dashboard reports misleading states. When a vehicle is configured with zero TFT screens or zero cameras, the dashboard still flags that group as all offline. The WebFAS "updated" check inspects the wrong lines of the folder listing, so it can report the folder as updated when it is not, or as not updated when it is. Failures while gathering gateway or WiFi data are silently discarded. A failed per-item SSH check leaves the previous status in place. Operators need the dashboard to reflect reality, and failures need to be visible in the logs.

Right now the TFT and camera aggregation starts with `isAllOffline = true` and only clears it inside a loop that runs from 1 to `totalTFT` or `totalCamera`. When the total is zero the loop never runs, and the group is reported as all offline even though there is nothing to be offline. I want the flag to start as true only when the count is positive. That covers the empty case without restructuring the loop or adding a separate branch.

The WebFAS check runs `ls -lah /opt/mnp/webfas | awk '{print $5}'` and then does `Skip(1)` on the result. The code assumes the first line is the "total" header, but `ls -lah` also lists `.` and `..` and any subdirectories. Their sizes are directory sizes, which are non-zero, so an empty folder can still look updated. My fix is to filter in awk on lines beginning with `-`, which keeps regular files only. The header and directory entries then disappear on their own, so the `Skip(1)` has to go too. Otherwise the first real file would be ignored. An empty folder then yields no lines, and `Any` correctly returns false. The `isFileExecutable` condition also depends on `webfasCommand.IsSuccess`, so I should confirm it still reads sensibly with the narrower output.

`collectGatewayDataAsync` and `collectWiFiDataAsync` both swallow exceptions with a "DO NOTHING" comment. I'll log through `_logger.LogError` with the exception and its message, naming the method so the entry can be traced. I still won't rethrow, because the dashboard collection should keep going for the other data. In `collectDataFromSSHAsync`, the per-item catch is empty, which leaves the earlier status for `existingData[name]` unchanged. Setting it to `NA` is more honest than keeping a stale OK. I should check that `name` is always a key in `existingData` at that point, so the catch cannot throw itself.

Tests should cover these cases. A zero-TFT and zero-camera configuration should not be flagged as all offline. A folder listing that contains only directories, or only zero-size files, should not count as updated. A single non-zero regular file should count as updated. An exception in the per-item SSH check should leave the status as `NA`.